The method that evaluates the next argument off a parsed token list is called `ReleaseReader`. The name says nothing about what the method does, so every function implementation that pulls its arguments reads as if it were releasing a resource. Rename it to something that describes evaluating the next argument under a given aggregator, and update every caller.

In this `Evaluate` override, `IsSilhouette.ReleaseReader` is called twice on the `TParsedTokenList`. The first call evaluates the first argument with `CurvesEffect.Accessibility`. If the result is not an `object[,]`, it is replaced by a 1x1 array so that `ToolBarLabel.SchemaChanged` always receives an array. The second call evaluates the next argument with the returned `r` as its aggregator. So the method plainly evaluates the next argument using whatever context, aggregator, state and id it is given. "ReleaseReader" points toward disposal and misleads anyone reading the function code. I'll rename it to `EvaluateNextWith`, which says that it evaluates and that the aggregator is passed in.

This is a pure rename with no change in behaviour. Argument order, the null-to-ErrNA path and the error propagation all stay the same. The many other function implementations that call it have to switch over at the same time, along with the declaration in the token list class, which I still need to find and update. Any overrides or reflection-based uses are worth a search. No new test logic is needed. The existing formula evaluation tests should pass unchanged, and a clean build confirms that no caller still uses the old name.